In the startup and translation-loading code, two local variables have names that say nothing about what they hold: the command-line mode argument is called `idealcontact`, and the translation resource provider is called `x`. This makes the code harder to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

At startup the code reads `e.Args[0]` into a local named `idealcontact` and switches on it to pick a mode such as "/ValidateSessions". The name suggests a contact record, not a command-line switch, so anyone reading the switch has to work out what it holds. `mode` says what it is. In `LoadTranslationFile`, the result of `App.Current.FindResource("GARRIRA_Trans")` cast to `XmlDataProvider` sits in a one-letter `x`. Calling it `translationProvider` makes the two lines that set its `Document` and `XPath` self-explanatory.

This is a rename of locals only. No field, method signature, resource key or case label changes, and the variables are not visible outside their methods, so no other file needs to change. Wider refactoring, such as checking `Args` length or null-checking the cast, would change behaviour, so I am leaving it out. A test only needs to confirm that mode dispatch and the translation loading still work as before.